The "tap" console command misbehaves when given two words where only the first is a number, such as a target name that starts with a number. It should tap a screen position only when both parts are numbers, and otherwise tap by name.

Right now the "tap" case splits the rest of the line on spaces. If there are exactly two pieces and the first parses as a float under the invariant culture, it calls Engine.Tap(x, Float(xy[1])) straight away. Only the first piece is checked. The second goes through the Float helper, which on text like a name probably throws or returns a meaningless value. Either way, the fallback Engine.Tap(rest) and its "nothing to tap" message never run for that input.

I am making the second piece pass the same float.TryParse, with the same NumberStyles.Float and CultureInfo.InvariantCulture, as the first. The coordinate tap then needs two valid numbers, and anything else falls through to the name-based tap. I use TryParse instead of guarding Float because TryParse checks and converts in one step. Nothing else in the branch needs to change. Tests should cover "tap 1.5 2", "tap 3 foo" (which should reach Engine.Tap(rest)), and a single token.